The placement loop in the StatelC class is hard to follow because of its names. The loop index is `i1`, the current statel is `ors1`, the opposite direction is `iop`, and the far-side E3 result is `e32`. In the Far branch a variable called `statel` actually holds a connector, and a second rotation duplicates one already computed. I want clear, descriptive names throughout, with the redundant temporaries folded away. The SEB3, SEB2B and SEB2A pieces that get placed, and where they go, must stay exactly as they are today. This is a readability cleanup only.

Today the method walks every StatelC model from the pool. For each statel that is not a ghost, it seeks in four directions: -up rotated 0, 90, 180 and 270 degrees about right. A direction gets a piece only when the opposite direction also finds something. A Near result places an SEB3 and forces a cap on the connector at half the diagonal. A Far or FarStatel result places an SEB2B and forces a cap on the connector a full diagonal away. A FarStatel result can also place an SEB2A between two statels, and only the statel that comes first in `seCs` places it. The logic is fine. The names are what make it hard to check.

I'll rename `i1` to `statelIndex` and `ors1` to `statel`, since that is what the loop is about. `iop` becomes `opposite`. In `Seek`, `e32` becomes `backE3`, because it is the E3 found looking back along `-dir` from the far position. The rename of `ors1` forces a second one. In the Far branch, a local `Model statel` holds the result of `FindModel(ModelKind.Connector, ...)`. That clashes with the new loop variable, and it was misnamed anyway. I'll call it `connector`, which matches the Near branch. The two branches are sibling blocks, so using the same name in each is legal. `statelx` becomes `otherStatel`.

Two small simplifications fall out of this. First, `rota` in the SEB2A request is `Quaternion.LookRotation(dir, ors1.transform.right)`. That is the same expression as `rot` computed a few lines up in the same branch, and nothing in between changes `dir` or the transform. So passing `rot` is equivalent. Second, `res` is used only in the `if`, so I can inline the `Seek` call. I'm choosing not to pull the direction formula or the opposite-index arithmetic into helpers here. That would reshape the method and make it harder to confirm nothing moved. A pure rename keeps the review simple.

I also want to drop the `(StatelC)` cast on the `SeekStatel` result, because `IndexOf` only needs reference equality against `seCs`. I still need to check what `SeekStatel` returns and the element type of `seCs`, so that `IndexOf` accepts it without a cast. The cast only matters if `SeekStatel` could hand back a non-StatelC. In that case the old code would throw and the new code would not. That is probably not reachable for a FarStatel result, but it is the one spot where behaviour could differ, and I'll look at it. A null result casts and compares the same either way. The existing `IndexOf(...) < statelIndex` comparison stays as it is.

Other files get the same treatment at the same time. StatelB1 inlines its connector temporaries. VRControl renames its drag axes and deltas, and `isLeft` in `PlayHaptics` becomes `isOffHand`. TouchControl's "orig" fields become "last" fields, because they are updated every frame. Some StepButton comments are corrected. None of these touch StatelC, and none need a matching edit in this method.

A test should pin down that the output is identical. Build a scene with statels that produce Near, Far and FarStatel results, including a pair of statels facing each other. Then check the following:
- the count, kind, position and rotation of every requested SEB3, SEB2B and SEB2A;
- which connectors end up with `ForceCap` set;
- that each SEB2A is placed once per pair, not twice;
- that the SEB2A rotation equals the SEB2B rotation for the same direction.